Checkout has no coverage for an invoice that mixes the institution's own concepts with concepts billed on behalf of a third party. An invoice like that must keep both amounts apart: the saved sale should record the grand total and the third-party share separately. The printed PDF should show the institution's own total, a "Total por cuenta de Terceros" line and the grand total after "TOTAL GENERAL". Without a check, a regression in how these totals are split, saved or printed would go unnoticed. A mistake there means a wrong fiscal document handed to a paying customer.

The checkout tests already drive the "otros conceptos" screen end to end. Helpers open it, pick a cash customer, add concepts, pay, fill the order and produce a PDF by invoice number. None of the existing cases open the third-party billing panel. So nothing pins the split between the institution's own lines and lines billed for a third party, either in the ventas row or on the printed page. I want a scenario that goes through the whole flow with both kinds of line on one invoice.

I set it up through the UI. I seed a service CKTER1 with a sale price of 80 and no tax. I open the third-party dialog from FacturaciónATercerosImplementarToolStripMenuItem, look up a RIF and accept, then wait for FctTercerosAdd to close. The line added while the panel is open belongs to the third party. After btncloseFctThirds I add CKMAT1, which belongs to the institution. Given the totals I expect, CKMAT1 probably prices at 100. I check the screen first: lblTotalTerceros should read 80 and LblFinal 180. Then I pay 180 in cash and invoice. Order matters here. If the panel is closed before the third-party line, both lines land on the institution's side. That is exactly the mix-up the test should catch.

In the database I assert that the FCT row for the order has ftotal 180 and ftotalthirds 80. That shows the grand total includes the third-party share and that the share is also stored on its own. For the PDF I read page 1's content stream with iTextSharp's PdfReader and collect the string operands of Tj operators. This is simpler than full text extraction and matches how the page draws each label as a single string. The catch is that a label split across several Tj calls, or drawn with a different operator, would not match. If that fails I need to check how the invoice page writes these texts.

The PDF assertions should pin the exact labels with comma decimals: "Total 100,00" and "Total por cuenta de Terceros 80,00". They should also check that the string right after the one starting with "TOTAL GENERAL" is "180,00". That last check relies on the label and the amount being drawn as consecutive text items. If the rendering does not produce all three, the invoice layout code probably needs a look as well.